The unbound-actions collection's two removal paths, by index and by action id, still call the unbound action's old removal-permission check and its old handle to the NOAH client object. Those members are being renamed along with the matching members on ordinary actions. The collection needs to use the new names so the project builds again. Removal must behave exactly as it does now.

Both removal paths work the same way. Each asks the action whether the current module may remove it (CanBeRemoved). The index path then checks that no other action in the collection still refers to this one. Only then does either path call Remove(NoahInstance.InstanceId) on the action's client object (NoahObject) and drop the local entry with base.RemoveAt or base.Remove. The id path throws InvalidOperationException, formatted with moduleId and ownerModuleId, when the check fails. The ordinary Actions collection is moving from IsRemovable and GetActualIAction to BelongsToCurrentModule and ClientActionIF. UnboundAction gets the same treatment: the check becomes UpdateValidModule and the client object is reached through _unboundAction. Keeping the old names as aliases would leave two ways to say one thing. So I update the call sites and keep the true/false meaning of the check as it is.

Reaching _unboundAction from the collection means that member has to be visible outside the UnboundAction class. I still need to confirm its accessibility, and whether any other callers of the old names remain. Nothing else changes. The remote removal still runs before the local one, so if it throws, the collection keeps the entry. Both paths still run under syncRoot. A test should check three things. Removing another module's action throws InvalidOperationException. A successful removal calls the client's Remove with the instance id and then drops the entry. A remote failure leaves the entry in place.